Three parts of the GameManager game flow do nothing today. The best score stays unloaded when a level starts. The enemy radio chatter never plays. The sniper-scope button on the HUD draws but does nothing when tapped. The saved best score should load at level start. The enemy voice lines should play one after another, a few seconds apart. Tapping the scope button should toggle sniper view.

In the level-start setup GameManager resets flags such as levelcom, dead and levelsecondcomplete, but it never reads the saved best score. So bestScore begins empty instead of holding what PlayerPrefs stores under "bestScore". I'll load it there with PlayerPrefs.GetInt. Enemysound is an empty body. Separate methods exist for each voice clip: PlayFirstVoiceSound, PlaySeconVoiceSound, PlayThirdVoiceSound, PlayForthVoiceSound, PlayFithVoiceSound and PlaySixthVoiceSound. I have to keep those misspelled names exactly, because Invoke takes the method name as a string. I'll put the names in an array and Invoke each at i*5 seconds. That is simpler than a coroutine and matches how Unity scheduling is probably used elsewhere in this class. The first clip fires immediately.

In OnGUI the texSnipper button result is thrown away. I'll wrap it in an if. When it fires I flip isSnipper, set SnipperClicked, and set gtenbtn to Time.time + 0.1f. gtenbtn probably acts as a short guard so the same tap doesn't also count as a fire-button press. I still need to check how the fire-button code reads gtenbtn and SnipperClicked. The button sits before the pause/death early return, so it stays live while paused. I'll leave that ordering alone. Tests should check three things: that bestScore matches a preset pref after load, that the voice clips play at 0, 5, … 25 seconds, and that a tap on the scope rect toggles isSnipper.